Several test classes repeat the same setup steps. One puts the bubble prefab on its layer with its collider enabled, as the scene does. Another presses Escape for one frame and releases it the next. Each copy can drift from the others. These steps should be shared helpers that every test uses.

The shared test helper file already holds scene-setup steps on Play, such as PowerButtons and the button positions, and input steps on Player, such as Pointer and Press. Two steps still live as local copies. PlayTests' Trap and an EnemyTests test each set game.bubble.layer to 20 and enable game.bubble.collider. MenuTests has a private Escape that PlayTests repeats inline. PowerTests also aliases FridgeButton and the other buttons, and wraps PowerButtons in Buttons, which only adds indirection.

Putting the bubble setup on Play fits, because it mirrors the scene's prefab the way PowerButtons mirrors the buttons. Putting Escape on Player fits because it is player input, next to Press. Escape must keep exactly two frames, pressed then released, because the tests read state straight afterwards, such as timeScale and the loaded level. The callers then move to the shared helpers and drop their local copies and aliases. Nothing new needs testing. The existing tests should pass unchanged.